A new script interpreter library is coming into the solution, and its namespace has the same name as the `Script` type. The imaging model then no longer builds, because its plain `Script` references no longer resolve to the script type. Model script scanning should build again and behave exactly as before.

In `addScripts`, the code matches `obj` against `Script` (skipping `InlineScript`). When it defines resource variables, it wraps everything that is not a `Script` or `ScriptLibrary` with `ScriptEngine.GenerateClassInstance`. The incoming library declares namespaces under `Renlerio.Imaging.Script`. C# looks up a simple name from the innermost enclosing namespace outward, and does so before the file-level using directives. So inside `Renlerio.Imaging.Lib.Model`, the name `Script` now finds the namespace `Renlerio.Imaging.Script`, and the type pattern and the `is` checks stop compiling.

Renaming the new namespace would spread into every file of the library. A top-of-file alias would be looked up too late, for the same reason. So I qualify the two references as `Scripting.Script`, which probably resolves through an enclosing `Scripting` namespace. I still need to confirm it binds to the same type as before. `InlineScript` and `ScriptLibrary` don't collide and stay as they are. Other files in the model that use a bare `Script` probably need the same fix, so I'll search for them. A test should check that script resources are still registered and not wrapped, and that other resources are still turned into class instances.